The mesh decimation code has small bits of clutter that get in the way when reading it. Examples are temporaries that exist only to be returned right away, LINQ Count() calls on arrays and lists, redundant parentheses, and a duplicated assignment. The cleanup should change no behaviour.

In the QEF class, Copy builds a new QEF through an object initializer into a local called result and then returns it. Evaluate does the same with the quadratic form pᵀAp + 2bᵀp + c. Neither local is used for anything else, so each method can return the expression directly. The copy semantics stay as they are. A and b are still deep-copied with DenseMatrix.OfMatrix and DenseVector.OfVector, and g is still shared, as the comment says. The evaluation arithmetic is untouched.

The same tidy-up goes elsewhere. On arrays and lists I use Length and Count instead of the LINQ Count() extension; MtlFile.Count() becomes MtlFile.Length, which probably makes it a string. I drop stray parentheses and a fully qualified CultureInfo. I also delete the duplicated WedgeFaces dictionary assignment in the scene clone. These are all pure refactors, so no new test is needed. The existing decimation runs should produce the same output as before, and it should still compile.